The link test fixture's teardown leaves things behind. When the test run ends, the communication worker thread may still be blocked in a socket call. On Mono, a progress bar that was already painted can also fail in its finalizer once the display is gone. The test process should end cleanly, without hangs or finalizer errors.

Right now Dispose unsubscribes the ComReply handler first, then closes the form, then kills the controller process if it is still running. Closing the form doesn't stop the CommWorker loop, so a background thread can still be inside a socket call when the process exits. I'll reorder the teardown. First I kill the controller, so its side of the connection goes away. Then I set CommWorker's private m_shouldStop on form.MyComm through reflection, which is what a closed window probably triggers anyway. Then I wait up to 30 for CommWorker.IsBusy to go false. Reflection is crude, but it avoids adding a test-only API to production code.

Next, on the UI thread, I dispose the TS_ProgressBar ToolStripItem myself. Otherwise its cleanup falls to the finalizer, after the display is already gone. Only after all that do I close the form and unsubscribe ComReply, so replies that arrive during shutdown are still recorded. The worker stop, the progress bar disposal and the form close are guarded by form != null. The check that matters is that the suite exits without a hang or an exception.